When translation strings are collected from item displays, label contents and field displays, placeholders written as a digit, a dot and a digit (such as "%2.1") are not fully stripped. The ".1" stays behind, so the translation table gets odd entries and near-duplicates of the same text. The comment above the code already says that both "%1" and "%2.1" should be removed. Every one of these placeholders should disappear completely, so translators see clean, unique strings.

All three collection points build a TranslationDef from the text after removing placeholders with the pattern `%(\d|\d\.\d)` and with double-percent wildcards. .NET regex alternation takes the first branch that matches, not the longest. For "%2.1", `\d` already succeeds, the engine stops at "%2", and ".1" stays in the text. So "Speed %2.1 rpm" becomes "Speed .1 rpm". That breaks the behaviour the comment describes. It also means `translationtable.Contains` sees it as a different string from the plain version. The fix is to try `\d\.\d` before `\d` in the alternation. I could rewrite the pattern as `\d(\.\d)?`. Reordering fixes the same thing and keeps the pattern close to its current shape, which is easy to check against the comment. The same pattern appears in all three places, so all three need the same fix, and I should search the project for any other copy.

Edge cases. "%1." has no digit after the dot, so it still falls back to "%1" and the "." stays. Only one digit is taken on each side of the dot, so "%2.10" loses "%2.1" and keeps "0". "%12" still loses only "%1". The `%%.*?%%` branch is unchanged. Trim only cleans the ends, so inner double spaces remain. A test should check that "Value %2.1 units" and "Value %2 units" produce the same entry, that "%1" is still removed, and that `%%name%%` wildcards are still removed.